When a level ends with an empty truck, the slot's save file from an earlier level stays on disk. The items the player already took out are then restored again next time. An empty truck at the outro should leave no saved valuables for that slot.

Today the outro patch in GameDirectorPatch counts the valuables inside the truck. Only when insideCount is above zero does it set hasSavedValuables and call SaveValuablesToFile. SaveValuablesToFile itself returns early when nothing is held, so an empty truck never touches the file. The stale file from the previous level therefore survives, and its contents come back even though the player emptied the truck. I could make SaveValuablesToFile write an empty list, but it is shared. Keeping its early return and having the outro delete the file at GetCurrentSaveFilePath when the count is zero keeps the change local. It also means there is no file rather than an empty one. I check File.Exists first so that a missing file is a no-op.

The comments in both places describe the old "keeps the file" behaviour, so they need rewording. The existing test asserts that the file is unchanged after an empty-truck outro. It should be renamed and should assert instead that the slot file no longer exists, while the first outro still stores the relative positions and values.